Several small problems in the game config script need fixing. When ads are not in rotation mode, the ad picked does not follow the current position in the ad list. When AdMob is not ready, a fallback ad is only tried in rotation mode, so in one-by-one mode nothing is shown. Screenshots shared from a texture are PNG-encoded but sent as JPG. The daily local notifications only ever use the first three messages in the list. Ads should fall back properly, shares should carry the right format, and every notification message should be usable.

In the ad selection code, the branch for `!needAdRotation` logs and wraps `nextRotAdIs` but never sets it, so the index used is whatever an earlier rotation step left behind. I'll assign it from `currentLoop` before it is used, so one-by-one mode tracks the loop position. The existing check still wraps it to zero when it reaches `totalAds.Length`. The debug log just before that check indexes `totalAds[nextRotAdIs]`, so if `currentLoop` can reach the array length, that log could go out of range first. That needs a look.

In the "Admob not yet ready" path, `showRotationAds(currentLevel, currentPageType, true)` currently sits inside the `needAdRotation` block. Non-rotation mode therefore gives up without showing any ad. I'll keep the `nextRotAdIs++` step for rotation mode only and move the retry call out of the block so both modes try a fallback. I should check that this call cannot loop back into the same not-ready path forever when no network is ready, because non-rotation mode does not advance the index here.

The texture share calls `EncodeToPNG` but passes `JPG` to `StartShareIntent`. Since the file defines `JPG = 0` and `PNG = 1`, the fix is just to pass `PNG` so the receiving side gets the right type.

For notifications, `UnityEngine.Random.Range(0, 3)` with ints excludes the upper bound, so only entries 0 to 2 of `localNotifList` can be chosen. It would also throw if the list ever had fewer than three entries. Using `localNotifList.Length` as the bound covers both cases.

Tests should confirm three things: non-rotation mode picks the ad at the loop index and wraps at the end, the fallback fires in both modes when AdMob is not ready, and shared images arrive as PNG.